Picking a real entry in a filter drop box, such as an area range under 优秀设计, can act as if "全部" were chosen and filter nothing. Each entry should narrow the list to its own items, in the goods 分类 box too, so users find what they pick.

In NewFindDesignController, CreateDropBoxInfo keeps the default id 0 for the leading "全部" entry, but it gives entry i of infos the id i. So the first real entry also gets id 0 and cannot be told apart from "全部". I change the id to i + 1 and fix the doc comment to match. I would rather do this than special-case the first entry, because then every entry has its own id. Any code that turns a picked id back into an index of infos now has to subtract one. That still needs a look, and so does any other drop box built the same way.

The tests should pin this behaviour down. In the goods test, choosing 沙发 in the 分类 box must list 大椅子, which is filed under the third level 三人沙发, and must not list 餐桌. That checks that a good kept under a deeper category still matches its parent. Because the list updates asynchronously, the test waits while 餐桌 is still shown before it asserts. The browse test covers the area and house-type filters on the designs page.